Several internal member names in the compiler's symbol classes are misspelled, for example the METHSYM parameter-builder list, the anonymous-scope first-method field, the type-variables token, the parameter-product property and the PROPINFO parameter-info array. These names make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

EmitMethodInfo creates a fresh list of ParameterBuilder objects on the METHSYM. It then defines one parameter per PARAMINFO, adds a ParamArrayAttribute when IsParametersArray is set, and appends each builder to the list. The field it writes is spelled PrameterBuilderList. That typo comes from the declaration on METHSYM. Sibling symbol classes have similar typos: FirstAnonyousMethodInfo, EmittedTypeVariablestoken, IsParameterProcuct and ParmeterInfos. Searching for "Parameter" or "Anonymous" misses PrameterBuilderList, FirstAnonyousMethodInfo and ParmeterInfos, which is a nuisance in a codebase this size.

This is a pure rename. I fix each declaration and every reference together, so the build stays consistent. Leaving obsolete aliases would only keep the misspellings alive. PARAMINFO.IsParameterProduct forwards to the same-named member on aggts, so that member's declaration probably needs the rename too, and I still need to check where it lives. The other renamed fields probably have readers in other emitter and binder files, and those need updating as well. Reflection or string-based lookups of these names would not be caught by the compiler, so I will grep for the old spellings. A clean build plus the existing emit tests, where parameter names and params attributes stay identical, confirms nothing changed.